The backup notification mail goes out after every backup run, including runs that finish with no problems, which floods the inbox. Users want mail only when a run needs attention, for example when files were skipped because of errors. A clean run should send nothing. The subject line should stop saying the backup "completed" when the mail now reports a problem.

Right now, once the backup state form is done, the code reads the HistoryData and builds a title of "バックアップ完了：" plus the folder. It builds a body with the folder, start and end times, file count and an optional skip notice taken from getErrorSkipFlg(). It then always queues NotifyMail.SendBackupNotice on the thread pool. The only gate is inside the mail settings, so every successful run produces a mail. The history already carries a Status character, and the tests expect '1' for a clean run and '2' for a run that skipped a file. I'll gate the queueing on Status not being '1'. That keeps any status other than clean success, including ones I haven't listed, sending mail. It's also safer than testing getErrorSkipFlg alone, which might not cover other failure kinds. I'm keeping the send on the thread pool so the UI never waits on SMTP. Since the mail is no longer a completion notice, the title becomes "バックアップ結果：".

A test should run the same folder twice against a local SMTP server. The first run should be clean, and the second should hit a broken symlink. The test then asserts that the mailbox holds exactly one message and that it names the local folder.